Many of the dnView forms build their table columns by calling the TableColumnModel constructor with argument names it does not know, such as converterParameter, listname, param, columnName, label, showColumn, isEdit or a row formatter given under various names. Some omit the column name or pass it under another name. Today these calls do not compile, and a null name throws. The forms should build as they are written, with each value landing on the property it means. Values the model has no property for should be accepted and ignored, and a missing name should not crash.

Today the TableColumnModel constructor takes a mandatory name and a fixed set of optional parameters: caption, columnType, alignment, valueConverterName, valueConverterParameter, canSort, formatter, editWhen, inputMask and so on. It lower-cases the name with name.ToLowerInvariant(), so a null name throws. The forms in dnView call it with named arguments from a much wider vocabulary. There are several synonyms for the formatter (getter, valueFunc, calcFunc, getValue, func and more), for visibility (isVisibleInGrid, showColumn, defaultVisible, and the inverted isColumnHidden and hideColumn), for the converter parameter (converterParameter, listname, param, TitleConverterParameter) and for the caption (label, description). None of those calls bind.

I could rewrite every form to use the model's own names. But there are many forms and many spellings. The cheaper and less risky route is to make the constructor accept those names as extra optional parameters and map each to the property it clearly means. Names with no matching property, such as isPrimaryKey, width, autoComplete or modelClass, I type as object and drop. That way the call compiles and nothing pretends to store them. I keep the existing parameters and their defaults first, so positional calls like TableColumnModel("kofkenn", "", default(ControlTypeCode), HorizontalAlignment.Left, …) still land where they do now.

One name clashes. Some forms pass converter: "BaseListZeroIndexConverter" as a string, but in most forms converter means a row function. I am typing converter as Func<DataRow, object>, so those string call sites have to switch to valueConverterName. That affects the kofunk table, TabWStatViewModel and the pjmziel table. The same approach is going into ControlModel, whose name also becomes optional, and StockControlModel gets a constructor shaped like the forms' stock field.

The mapping runs after the original assignments. An alias given explicitly therefore wins over the default of the canonical parameter, and among aliases the later one wins. Only a form passing two synonyms at once would notice this. The edit aliases, isEdit and canEdit, only install an always-true EditWhen when none is set yet, so an explicit editWhen predicate or isEditable keeps precedence. The string aliases for input mask, label and description are skipped when empty, matching how the caption and mask defaults are empty strings. The other string aliases apply whenever they are non-null. Nullable bools and enums let "not given" differ from false, which matters for the inverted isColumnHidden and hideColumn.

For the name, I make it optional and use name?.ToLowerInvariant(). The forms' Name or columnName then overwrites it, lower-cased. If nothing gives a name, Name stays null. I still need to check that the Name setter, which the old comment says repeats the lower-casing, tolerates null, and how a null-named column behaves further down in the table code. I am also replacing that comment, since the statement that null throws is no longer true.

Tests should pin down a few things. converterParameter, listname and param each end up in ValueConverterParameter. columnName: "ABC" gives Name "abc". Omitting the name does not throw. hideColumn: true and isColumnHidden: true both give IsVisible false. isEdit: true with no editWhen makes EditWhen return true, and an explicit editWhen is not replaced. Positional calls produce the same column as before, and valueConverterName still reaches ValueConverterName.